The popup base class stores its three callbacks in fields named cfc, cfd and cfe. The names say nothing about which button each one serves, and that makes the popups hard to read and easy to wire up wrong. Give the three fields names that make clear which action each belongs to. Every popup should behave exactly as it does now.

PopupForm declares three protected CallbackDelegate fields with opaque names. Reading the subclasses, cfc receives the `callback` argument and runs from OnConfirm. cfd receives `callback2` and runs from OnConfirm1. cfe receives `cancel` and runs from OnCancel. Some popups, such as PopupReview and PopupCanSkip, also call cfe after confirming, presumably to close themselves. In PopupStarterPackOne, the index-taking OnConfirm(int) calls cfc with the index, OnCancel calls cfe(null), and OnConfirm1 calls cfd(null). I'm naming the fields by role: confirmCallback, confirm1Callback and cancelCallback. The confirm1 name mirrors the existing OnConfirm1 method and _confirm1BtnText, so the pairing stays obvious.

This is a pure rename. Each assignment and invocation keeps the same delegate and the same argument, including the index passed in the starter pack. The fields are protected, so every subclass of PopupForm has to be updated together: the starter pack, review, can-skip and buff popups, plus probably others that still need a look. The compiler will flag any that are missed. No behavioural test is needed beyond checking that each button still fires the same callback as before.